After one skill has been used, a later chain that spells another skill's pattern is sometimes not counted toward that skill. This happens when the chain is shorter than what came before it. Any chain containing a skill's pattern should charge it, however long the earlier links were.

In this loop, `skillStr` is taken from `dic[UseSkillId]`, a stored snapshot of the movement string, probably from when a skill was last used. Only the part of `str` past that snapshot is searched for `moveList[i].movement`. The guard `skillStr.Length < str.Length` keeps `Substring` from throwing. However, when another skill has since cut `str` so it is shorter than the snapshot, the guard is simply false, and the new chain is never matched. So `AddOrUpSkillDic` is skipped for a valid pattern. The stale snapshot no longer describes `str` at all, so its length is a meaningless offset.

I'll treat a snapshot longer than `str` as empty, so the whole of `str` is searched. I'll keep the existing guard so an equal-length snapshot still skips the search, and I'll replace the misleading comment. I considered resetting the entry in `dic`, but that would change what the `storeStr`/`skillUsedTem` bookkeeping sees. Choosing at read time keeps the fix local. A test should use one skill, then drag a short chain for another skill's pattern. It should check that the tiles clear, the boss HP and move count change, and that nothing throws.